When winning a level levels the player up on the success screen, the leftover experience comes out wrong. The overflow is worked out against the new level's cap instead of the old one. It should be old experience plus reward minus the old cap, so 80 + 50 − 100 leaves 30 at level 2.

In `UI_Success`, the `reachMaxLV` branch adds 10 to `pl.exp` on each pass. On every pass it also recomputes `maxexp` as the absolute value of the level reward plus `oldexp` minus `PlayerDataManager.data.maxExperience`. Once `pl.exp` reaches `maxExperience`, `pl.lv` goes up by one. After that, `maxExperience` probably reflects the new level's cap, so later passes recompute the overflow against the wrong cap, and the player keeps a wrong amount. The `Mathf.Abs` also hides any negative result. I'll compute `maxexp` only while `levelUp` is still false, so the value stays frozen from the old cap. That reuses an existing flag instead of adding a separate field to remember the old cap. I still need to check that `levelUp` is set at the moment the level changes.

The test should cover the success screen. It finishes the guide, sets level 1 and 80 experience, activates the screen, and runs 20 frames. It then asserts level 2, experience 30, and no engine errors.